When a player breaks a shared chest in multiplayer, the items inside do not reliably reach that player, and the chest can stay listed for the other clients. The player who breaks a chest should get its contents, and the chest should disappear for everyone.

Today the networked chest test checks only two things: that contents put by one client show up in the other's `Chests.All`, and that a saved chest survives a rejoin. Nothing defines what happens when the chest block is broken, so the contents probably linger on the server or just vanish. I want the server, on seeing a chest block replaced by air, to send the stored stacks only to the breaker as a distinct message. That message uses its own type byte, so the client cannot mistake it for a `ChestUpdate`. The chest's entry should then drop out of every client's chest map. On the client I need a callback (`OnChestDrop`) so the game can hand the stacks to the player's inventory or spill them.

The test has to set up a real chest first. Client A places block 36 at (1,2,3) before the put, so a break means something. Then client B, not the one who filled it, sends air at that spot. The test should assert three things on B: the callback fires, slot 4 still holds the 7-count stack, and (1,2,3) is gone from B's `Chests.All`. The rejoin and save part stays after this, so I rename the test to cover all three behaviours.